The motorbike debug panels cannot reach the ignition blocker panel. Nothing initialises it with the panels controller, so it is never connected to the vehicle and its controllers. It should be wired up and initialised along with the other debug panels, so it works when the debug UI opens.

SMBDebugPanelsController keeps serialized references to its sub-panels: the dynamics data panel, the permanent driving panel and the file settings controller. In its setup it calls Init(this) on each one, then hands the vehicle object to the telemetry button. The ignition blocker panel controller lives in SMB_Adv.Motorbike, but this controller holds no reference to it. So the ignition blocker panel never gets the panels controller and can't see the vehicle or the lean and handlebar controllers. I'll add a serialized ignitionBlockerPanelController field and call its Init(this) next to the other panel inits, before the telemetry hookup.

This follows the existing pattern rather than having the panel find the controller itself. Because the call isn't null-guarded, every prefab or scene that uses this controller must assign the field. The debug panels test scene builder probably needs to set it as well. A test should open the panels and check that the ignition blocker panel got the controller, with no logged errors.